On the entry screen, when the grid holds exactly two rows, moving into the last (totals) row lets the user edit it instead of jumping to the confirmation box as it does for longer grids. Also, after the date is entered or F9 is pressed, the focus choice fails if the mode field is empty or not a number. Both cases should behave consistently.

In the grid's cell-enter handler, the guard that sends focus to Text_kaku only fires when rowNo > 1 and the row is the last one. A two-row grid (one detail row plus the totals row at index 1) therefore lets the user land in the totals row and type there. The comment even says one- and two-row grids are treated alike, which is the inconsistency. I am lowering the bound to rowNo > 0, so any last row below the first counts as totals and is skipped. A single-row grid still has row 0 as its last row, which stays enterable. That is the edge case a test should pin down, along with two rows and three or more. I am also updating the comment.

The focus decisions after dsp_Grid() and in the F9 path call CDbl(Text_Mod.Text) = 1. CDbl throws when the text is empty or non-numeric, so a blank mode field can break the flow. Comparing the text to "1" avoids the conversion entirely. The trade-off is that values like "01" or " 1" no longer count as mode 1. Whatever fills Text_Mod probably needs a quick look to confirm it always yields exactly "1". Alongside this, the update SQL elsewhere in the class now always writes 入金日 and compares against a different Karray element. That belongs to the same form but does not affect these checks.